Listing calls to invoice is broken in several places. When the calls come from the history warehouse, their invoice data is looked up against the warehouse connection, but invoices live in production, so invoice number and date come back empty or the query fails. With the linked server turned on, the warehouse table prefix leaves out the configured database, so those queries point at the wrong place. Filtering by invoiced or not invoiced can also produce malformed SQL. Billing staff need both paths to list calls with their correct invoice data.

In `DBChamadosAFaturar`, when the first query returns calls from the warehouse, the code walks `oListChamadosDW`. For each call it builds a second query with `ConsultaChamadosAFaturarDW(..., eDatabases.Producao)` and a `ChamadosAFaturar` object aimed at production. But it then runs that query through `ExecutaConsulta` on `cn` with `oConfigConsulta.Trans`. `cn` is the connection the caller already opened, and the comment I am adding says it reaches the warehouse. The invoice columns (`COD_FATURA`, the NF, the invoice date) exist in production. So the per-call lookup is aimed at the wrong database even though the query text says production.

I will open a separate production connection with `DBControl.GetDBConnection(eDatabases.Producao)` once, before the loop. The loop reuses it for every call, and I release it with `DBControl.ReleaseDBConnection` after the loop. Opening one connection per call would be wasteful. The transaction has to become `Nothing`, because `oConfigConsulta.Trans` belongs to `cn`. A command cannot enlist in a transaction from a different connection. These lookups only read, so running them outside the caller's transaction is acceptable. Switching the caller's `cn` to production instead is not an option, because the first query really does need the warehouse.

The join of the two result lists currently projects into an anonymous type. What follows inside the `oTabTemp` block works with the rows as call objects, and `lstChamados` is a `List(Of BOChamadosAFaturar)`, so the projection should build `BOChamadosAFaturar` instances directly. The mapping stays as it is today: descriptive fields (client, motive, origin, destination, patient, value, team, decision, removal) come from the warehouse row, and `DataFatura`, `_NF` and `CurrentDB` come from the production row. I should check that those members are settable and that the code after the join still compiles against the typed list.

The linked-server prefix is the second bug. `String.Format("SAPH_Historico.dbo.", DBControl.UserDW)` has no placeholder, so `UserDW` is dropped and the prefix becomes a three-part name, linked server plus schema. I will add the database between them, `SAPH_Historico.{0}.dbo.`, so it forms a proper four-part name. The same mistake appears in two query builders, and both need the fix. The branch without the linked server already formats `{0}.dbo.` correctly, and I will leave it alone.

The third bug is in `MontaFiltrosChamadosAFaturar`. When `Filtro.Faturado` has a value, it appends `P.COD_FATURA IS NOT NULL` or `P.COD_FATURA IS NULL` with no trailing space. Anything appended after it, such as another condition or an ORDER BY, would run into the word NULL. A trailing space on both branches fixes this. I should still look at what is appended next to make sure it does not already start with its own separator, though a doubled space is harmless either way.

A test should cover the production path. A closed, uninvoiced call must be listed with `Faturado = False`. After an invoice and invoice item are saved for it, the call must drop out of that list, and with `Faturado = True` it must appear with its `NotaFiscal` set. That exercises the filter text end to end. The warehouse path needs a setup where `CarregaChamadoFaturar` reads from the warehouse and invoices exist only in production, checking that `DataFatura` and the NF are filled in. If the linked server can be configured in tests, the generated prefix should include `UserDW`.